Inserting a node into a group currently has two faults. Notes sitting below the group stay where they are while the group grows, so the nodes end up over them. In a pattern extraction group, inserting at the summary adds a node of the wrong type, after the summary, so the summary is no longer last. Insertion should push notes below the group down too. It should create the kind of node that the chosen node's insert title names. In a pattern extraction group, the summary should stay last.

Today AddNode always builds a node of ContainedType() and puts it after the given node. It then moves down the later members and everything from g.Owner.AllNodes() that lies at or below the group's bottom. Notes are not in that list, so a note under the group keeps its Y and gets covered. The type is also wrong for some nodes. A pattern extraction summary's insert title names a pattern extraction, not the contained type. Inserting "after" the summary also puts the new node past it.

My fix is to work out the type from the node's GetInsertTitle(). I try the node's own type first. Then I scan the NODE_ enum values for one whose DefaultTitle matches, and fall back to ContainedType() if none does. When node is null I keep ContainedType(). For a summary I insert at its index, not after it. I add g.Owner.Notes to the list of things that move down. The test should check three things: a note placed below the group moves down by at least the added height, inserting at the summary gives a DefNodePatternExtraction, and the summary is still the last node afterwards.